Several parts of the MP diff window fail without telling the user anything. If a source or target management pack is not well-formed XML, the comparison just stops with no message. If saving the diff results fails, for example because the folder does not exist, nothing is shown and the user assumes the file was written. Cancelling the first Save prompt should not attempt a save at all. The XML files also stay open after they are checked. Clicking outside the category columns still shows the previous row's description. Failures should be reported, naming the file involved.

Right now, when comparing two management packs, the code reads the schema, then builds a validating reader over each file and reads it to the end. Schema violations are collected and shown in a message box. Any exception from the source or target block, though, goes to a bare catch that only returns, so a malformed file ends the comparison with no explanation. The schema reader and both validating readers are never closed, so the files probably stay locked until the readers are collected. I will close the schema reader once XmlSchema.Read has returned, and close each validating reader after its read loop. In each catch I will show a message naming the file, "Source file ... does not appear to be well-formed!" or the Target version, so the user can tell which input is broken.

Saving has the same problem. fileSaveMenuItem_Click and the Save As handler both call engine.ToXml() and diffXml.Save(diffResultsFileName) inside a try whose catch discards the exception. A path in a missing folder therefore fails silently. I will catch the exception and show "The diff results could not be saved to " followed by the file name, a colon and ex.Message. Both handlers get the same wording so the behaviour matches. The summary comment on the Save handler, which currently says errors are swallowed, has to be updated too.

In the Save handler, the first-time prompt only stores saveFile.FileName when the dialog returns OK. If the user cancels, the code falls through and tries to save anyway, probably with no stored name, and that error used to be hidden. With errors now shown, this would turn a cancel into an error box. So a cancel must return early. The file name is not stored, and the next Save will prompt again.

In the grid click handler, txtDesc is only set when the clicked column maps to a category. Clicking elsewhere leaves the last description in place, which looks like it belongs to the new row. Clearing txtDesc.Text before the column offset is worked out fixes that without touching the offset logic for the All and Changed tables. I am also marking Main with [STAThread]. Windows Forms expects a single-threaded apartment, and dialogs such as the save prompt can misbehave without it. Separately, the status column's Paint overrides create new brushes and a font on every paint and never dispose them. Those become shared static objects, which is a small, related cleanup of leaked GDI resources.

The test should pin the save-failure path. After a successful Save, choose Save As with a path inside a missing folder and check that the message shown starts with "The diff results could not be saved to " plus that path and ": ". The exact exception text differs by environment, so only the prefix should be asserted. Ideally, feeding a malformed source or target file would also be checked for the well-formed message naming that file.